Two problems in the drawing-mask code need fixing. First, passing a null mask array when setting up the default draw mask throws immediately. A null mask should be accepted and simply leave no default mask. Second, drawing a polygon in reversal mode is unreliable. The area outside the polygon should be filled and the polygon left as a hole. Depending on the direction the polygon's points run, though, the polygon itself is sometimes filled too, and the whole image gets painted. Both the reversal polygon paths need to leave the hole regardless of point order.

In the setup routine that takes `arrDraw` and `bReversal`, the code deep-copies each row of `arrDraw` into `m_arrDefMask`. That way, later edits the caller makes to its array do not change what DrawReset restores. The copy reads `arrDraw.Length` without guarding it, so a null argument throws before the null check further down can ever see a null mask. I'll wrap the copy in an `arrDraw != null` test. The plain assignment just before it already leaves `m_arrDefMask` null in that case, so the later check works as it should, and the deep-copy behaviour for non-null input is kept. Each row's own `Length` is still read unguarded, so a jagged array with null rows would still throw. That is a separate question I'm not taking on here.

For the polygon fills, both routines build a `GraphicsPath` with `FillMode.Winding`. In reversal mode they first add a full-bitmap rectangle and then the polygon. Under winding fill, if the rectangle and polygon run the same way, the polygon's interior gets a winding number of 2, which is non-zero, so it is filled instead of left as a hole. I could try to reverse the polygon's point order to match the rectangle's orientation, but that means working out orientation and gets shaky for self-intersecting input. The simpler route is to switch the path to `FillMode.Alternate` only in the reversal branch. The fill mode applies to the whole path when it is filled, so setting it after `AddRectangle` is fine. The non-reversal case keeps Winding, so self-intersecting polygons there still fill completely. I'll update the comment to match. In reversal mode, overlapping lobes of a self-intersecting polygon will now alternate; that trade-off is acceptable for a hole.

Tests should cover four things. A null mask must construct without throwing. A non-null mask must still be copied, so mutating the source afterwards does not affect the reset. A reversal polygon must leave its interior unfilled for both clockwise and counter-clockwise point orders, in both routines. A non-reversal self-intersecting polygon must still fill fully.